RankingTable has two spots that create a ranking row. In each one the GameObject local is declared on one line, assigned from Instantiate a few lines later, and followed by stray blank lines. The code should read as a single declaration with no behaviour change. This is part of a wider cleanup of how Instantiate results are named and used across the game scripts.

In RankingTable, the loop that fills entries while i < start + 10 and the branch that runs when listRankingPlayer.size < listScore.Count both do the same thing. They declare `GameObject rankingPlayer;`, leave a blank line, assign `Instantiate(rankingPlayerObj) as GameObject`, and then add two more empty lines before setting the parent and scale. The split declaration and the padding add nothing. Nothing reads the variable between the declaration and the assignment, so merging them into one declaration with an initializer is purely cosmetic.

The name rankingPlayer already says what the object is. Unlike the generic temp or obj in the enemy and weapon-selection scripts I'm touching alongside this, it doesn't need renaming. I'm keeping the `as GameObject` cast as it is.

The parent, localScale, InitData and IsLoadMore calls stay exactly the same. No test is needed beyond checking that the ranking list still builds its rows and the load-more entry.